Electric mines from Hypertension currently carry their own flat damage and their own copy of the area. Because of this, a mine that goes off, whether walked over or detonated, does not hit as its owner would. It should instead hit as its owner's attack on the tiles around the mine. That way mine damage and previews follow the owner's stats.

Today LandMine holds a serialized _damage with a Damage getter and SetDamage. PropModuleConfigTable sets that damage from _electricMineDamage when it spawns an ElectricMine. ElectricMine also redeclares its own _aoe list and its own PoolAoeNodes, which shadow the base ones. So the base area is never what the subclass uses, and the damage is one fixed number cut off from the owner. Now that an exploding mine becomes its owner's attack, built through an attack factory, a stored damage value has no role. I'm dropping _damage, Damage and SetDamage from LandMine, and the SetDamage call in the config table goes with them.

I'm keeping the area on the base class, with the same five default offsets: the mine's own tile and the four around it. I'm rewording the summaries so the base _aoe and PoolAoeNodes describe the tiles the mine covers, which, save "covers" for "electrifies", are the words ElectricMine had. Anything else that reads Damage probably needs a look. A test should pin down two things. First, detonating mines hits the enemies around each mine, including one standing on the mine, and does not hurt allies or units farther away. Second, the preview shows each mine's damage.